In the main form, the New Task button does nothing: clicking it leaves the new-task controls as they were. Clicking it should reset every new-task control to its defaults and refill the lists. The task filter list should also show the filters from the user's saved preferences, which it currently does not.

NewTaskForm already resets the new-task controls and refills the lists from the server, the preferences and the task database. Nothing ties it to cmdTaskNew, so clicking the button has no effect. The simplest fix is to add Handles cmdTaskNew.Click to the existing sub rather than write a separate click handler that forwards to it. The sub takes no parameters. VB allows a Handles clause on a sub that omits the event's parameters, but I should confirm that no other wiring already exists in the designer or in an AddHandler call, or the sub will run twice per click.

The other problem is where the filter list gets its preferences. It opens a PreferenceStore with eArea.Parameters. The preferences dialog, though, saves "Preferences" under eArea.eUser, and the start-up test seeds them there too. So cboTaskFilter is probably reading from an area nobody writes to. Opening the store as eUser, read-only as before, should fix that. A test should click cmdTaskNew after start-up and check two things: the controls come back to their defaults, and cboTaskFilter still starts with "--- None ---" at index 0 and lists the filters saved under the user's preferences.